Every method of the dealer data-access class still throws NotImplementedException. Any screen or API that lists, filters, edits or syncs dealers fails as soon as it reaches the database, and so does the prospect and party-group code that relies on dealer lookups. The methods need real queries against the EF Core context. That covers reads by id or email, lists scoped to a user's areas, filters by geography or party group, target and category-target saves, the dealer dataset, and the SAP dealer sync, which must report whether a dealer was inserted or updated. Until then, dealer-related features cannot run at all.

Right now the class is only a shell. Each method of the dealer interface throws NotImplementedException, including UpdateDealer, GetByDealerId, the GetDealerBy*Id family, GetFilteredDealersByGeography, GetAPICustomerByCityIds and insertSAPDealer. The prospect repository's GetAllCustomerByCityId and the party-group repository's GetAllDealerDTLAreaByFilterid are being written to call into DealerDB, so they inherit those exceptions. The DealerMaster model is also gaining DEALERTYPE, RELATIONPARTY_ID and SYNCDATE, and the query bodies need all three.

I want to keep the bodies thin and consistent with the sibling repositories. Writes go through the context's Save helper, and bulk removals use ExecuteDelete. Single lookups use FirstOrDefault and lists use Where plus ToList. Several methods are just views of a more general one, so they should delegate instead of repeating the query. GetDealerByZoneId, GetDealerByCityId, GetDealerByDealerGrpId and the others call GetFilteredDealersByGeography with a single argument set. GetAllDealer calls GetAllDealerOfUserAreasByUserID with no type, and GetAllDealerByStatus goes through GetDealerOfUserAreasByUserID, which keeps only STATUS "A". That status filter runs in memory on the already-loaded list, which is fine at this scale.

For geography filtering I could join through the city, district, state and zone tables myself. The context already looks like it has a helper, GetAreaCityIds, that turns an area level and id into a city-id query, so I'll compose one Where per supplied level. The order I pass is country, zone, state, territory, district, city, with levels numbered from 1. That numbering has to match the helper's, and I still need to check it, especially state versus territory. The party and party-group filters sit in the base query as nullable conditions. User scoping works the same way through GetUserCityIds. GetDealerDataset stays raw SQL because it returns a DataSet with two result sets. It passes userId as @p0 rather than building it into the string, and I still need to check how GetDataSet binds parameters.

There are edge cases to handle. CITY_ID is nullable, and the (int) casts inside Contains are only safe because EF translates them to SQL. GetAPICustomerByCityIds splits a comma string with RemoveEmptyEntries and uses int.Parse, so a non-numeric token will throw. That is acceptable for internal callers, but worth knowing. It treats datafor "Dealer", ignoring case, as dealers and anything else as prospects, and a ProspectTypeId of 0 means all types. GetDealerByCityIds maps that Customer list back to DealerMaster. IsDealerNameAllow must exclude the dealer's own id so an edit doesn't collide with itself. DeleteCategoryTarget reports true only when at least one row was removed. GetReleationPartyByDealerId finds the dealer whose id equals the given dealer's RELATIONPARTY_ID.

insertSAPDealer matches on DEALERCODE. A new record gets DEALERTYPE "Dealer" and STATUS "A". I decide between "Inserted" and "Updated" before saving, by checking DEALER_ID against 0. The sync copies code, name, email and sync date, then replaces the dealer's discount rows wholesale from the SAP list. GetLastDealerDetail orders by SYNCDATE descending, which gives the sync a watermark. GetAllTransporters filters by plant and a DEALERTYPE of "Transporter".

Tests should cover several things. A geography filter with two levels set should intersect the two, not union them. User-area scoping should exclude dealers outside the user's cities, and GetAllDealerByStatus should drop inactive dealers. The SAP sync should return "Inserted" and then "Updated" for the same code, and it should leave exactly the new discount set behind. IsDealerNameAllow should allow a dealer's own name and reject a duplicate. GetAPICustomerByCityIds should return prospects filtered by type when datafor is not "Dealer".